The static logging and session facade in the WelneVio namespace casts the shared client to a logging or session interface on every call before invoking Trace, Info, Debug, Error, Fatal or SessionEvent. This happens across all overloads, including the PropertySet ones. The page-tracking code also calls ToString on a value that is already a string. This adds noise to dozens of one-line wrappers and makes them harder to read and maintain. I want these wrappers to call the client directly and the redundant conversion dropped. Behaviour, overload choice and public signatures must not change.

Every public logging wrapper in this class has the same shape. It passes a lambda to Call, and the lambda reaches Instance._client, casts it to ILoggingApi, and invokes the matching level method with the same message, exception and state arguments. The two SessionEvent wrappers, and the later SessionEvent that takes a PropertySet, do the same with a cast to ISessionApi. Other members of the class, such as the page navigation handler, already call Instance._client directly, for example ExitPage. So the casts are inconsistent within the file as well as noisy.

The casts seem unneeded because the field's declared type probably already exposes these members publicly. Before removing them I need to confirm two things about that type. First, the members must be reachable without a cast. If the client implements ILoggingApi or ISessionApi explicitly, dropping the cast stops the code compiling, and I would have to change that type as well or keep the casts. Second, overload resolution must come out the same. With the cast, the compiler picks among the interface's overloads. Without it, it picks among the concrete type's overloads, which may include extra ones or different parameter types. That matters most for the PropertySet variants. PropertySet is not an IDictionary<string, string>, so these calls only bind today because the interface has a PropertySet or compatible overload. I need to check that the client type resolves Trace(message, state) and Trace(message, exception, state) with a PropertySet to the same target. The same goes for Info, Debug, Error, Fatal and SessionEvent.

I could instead declare a typed local once, or keep the field typed as the interface and add separate accessors. But the field is already used directly elsewhere, so calling through it everywhere is the smallest change and matches the existing style. Casting once into a helper property would only move the noise around. The public methods keep their signatures and their DefaultOverload attributes, which matters for the Windows Runtime projection.

The other cleanup is in the Navigated handler, where the page name comes from args.Content.GetType().Name followed by ToString. Name is already a string, so the call does nothing. The null check on args.Content still guards the access, and the value passed on to the client stays identical. Exiting the previous page via BackingStore.CurrentPageName before entering the new one is unchanged.

Edge cases are limited. Call still wraps every invocation, so whatever error handling or initialisation guard it provides is untouched. A null Instance or client behaves as before, because the cast never prevented a null dereference and would have thrown at the same point. A client that implements the interfaces but exposes differently behaving public members of the same name would be a real semantic change. That is the case I have to rule out by reading the client type.

For tests, I want a test double or recording client that captures which member was hit and with what arguments. Each level and overload combination should forward the message, exception and state unchanged, and the PropertySet overloads should reach the same client method as before. SessionEvent with and without parameters should reach the session method. A navigation test should confirm the entered page name equals the content type's simple name. Beyond that, a clean build of every target that compiles this file is the main check that no explicit-implementation or overload problem slipped in.